Every test fixture that needs the VConnect database repeats the same block of setup: register the PostgreSQL EF configuration, drop the database, then run an automatic migration to rebuild the schema. The copies are starting to drift. I want the fixtures to share one setup path so that the database is prepared the same way everywhere.

In this fixture, the first call to the factory builder creates a VConnectRepositoryFactory. It then tries to set PgDbConfiguration and swallows the InvalidOperationException that comes when a configuration is already set. It deletes the database through a VConnectDataContext, builds a DbMigrationsConfiguration with automatic migrations in the "SelbeLix.Tests.NoMigrations" namespace, points it at the connection string with the "System.Data.SqlClient" provider name, and runs DbMigrator.Update. The same block appears in many fixtures. They differ in the type used for MigrationsAssembly, and every one of those types is in the same test assembly. Some fixtures also set Database.DefaultConnectionFactory to PgConnectionFactory and others do not, which is exactly the kind of drift I want gone.

I'll give the shared test helper one entry point, VConnectTestDatabase.Create(DbSetting), and have it return the factory. This fixture keeps its own factory and its _created guard and ignores the return value, while the fixtures without a _created guard use the returned factory. The helper has to tolerate being called once per fixture in the same process, because the configuration can only be set once. I still need to check whether it should always set DefaultConnectionFactory. A test should confirm that two fixtures can run one after the other and each gets a fresh, migrated schema.